The first-member choice screen no longer builds cleanly against the rest of the project. The calls that toggle a lesson face's selection pass an argument by a name that `LessonFaceItem.ChangeState` does not accept, and the tutorial helper setup assigns `HelperAOLId` a long literal that does not fit how that field is now typed. Picking and unpicking first members, and the tutorial's helper step, need to compile and behave as before.

When a face is tapped, `FirstMemberChoiceManager` checks `LessonFaceItem.check`. If it is set, the manager calls `ChangeState` with false and clears the matching slot in `m_selectObjects`. If not, it fills the first free slot and calls `ChangeState` with true. Both calls use the named argument `isActive:`. The component's parameter is probably called `isSelect` now, because it describes selection rather than GameObject activation, so the named calls stop resolving. I will rename the argument at both call sites. Dropping the name and passing a bare bool would compile too, but keeping the name makes the meaning clear at the call. I still need to check that no other caller of `ChangeState` uses the old name.

In the tutorial branch, the helper's centre member has its skill flags cleared, is marked as a friend, and gets `HelperAOLId = 1L`. The field is probably an `int` now, and a long literal does not convert to int implicitly, so I will assign the plain `1`. The value stays the same, and the flags and `g_tutorial = 18` are untouched. A test should check that selecting and then deselecting a face switches its state on and then off, and that the tutorial leaves `HelperAOLId` at 1.